The summary describing what SimpleInjectorDependencyInjectionContainer does sits on the generic Resolve<T> method, where it is wrong: it describes the class, not the method. IntelliSense and generated docs therefore show a misleading description for Resolve<T> and none for the adapter class itself. The summary belongs on the class.

Today the summary comment says the type adapts a Simple Injector container to the application's container interface and uses the wrapped container as given. That is a statement about the class: it wraps a Container, stored in the readonly _container field, and implements IDependencyInjectionContainer. But the comment is attached to Resolve<T>, which casts the result of _container.GetInstance(typeof(T)) to T. So the method gets documentation that does not describe it, and the class gets none.

The fix is to move the same text unchanged onto the class declaration. I could reword it into a Resolve-specific summary instead, but the wording clearly describes the adapter, and rewriting would change its meaning. Resolve<T> is left without a summary for now. Writing a proper one that covers how it behaves for unregistered types would require checking what GetInstance throws. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.